Several chip settings dialogs, including the on/off dialog, each carry their own copy of the code that accepts settings on OK or Return and closes on Escape. The copies have drifted: some mark the Return key as handled and others do not. All these dialogs should close the same way, so any fix to that behaviour only has to be made once.

Today Dlg_SetOnOff derives from BaseForm and overrides pic_OK_Click itself. That override sets DialogResult to OK, registers the dialog on MainFrame.mChip.GetDialog, calls FunctionDlgRenew and closes. Its form_keydown sends Return to pic_OK_Click and closes on Escape, but never sets e.Handled. The IR, Matrix and Direction dialogs match it exactly. The Loop, IfElse and Delay dialogs add a call to their private ValueCheck first and do set e.Handled on Return. I want a ChipSettingsForm between BaseForm and these dialogs that owns both handlers, with a virtual ValueCheck that returns true. The three range-checking dialogs then override it. I am not moving this into BaseForm because other forms probably close differently, which still needs a look.

The on/off dialog has no values to validate, since mChkFlag follows the checkboxes as they change, so the default ValueCheck fits it. One real difference remains: Return will now be marked handled here as well, so I need to confirm nothing in this dialog relied on the key passing through. Tests should check three things. OK and Return set DialogResult to OK, set GetDialog and call FunctionDlgRenew. Escape closes without doing any of those. A refused range check in the Loop, IfElse or Delay dialog keeps that dialog open.